When several threads write to the launcher's message log at about the same time, entries can be lost or show up twice, because one caller's text can replace another's before it is displayed. Every call should log its own text exactly once.

Right now PrintMessage formats the text into the shared field message on the calling thread. It then uses Invoke to run TextBoxMessageUpdate on the UI thread, and that handler probably reads the field. Invoke waits for the call to finish, but nothing stops another worker thread from writing message after this one has set it and before the UI thread reads it. When that happens, one caller's text is shown twice and the other's never appears.

My fix is to marshal the whole PrintMessage call to the UI thread by invoking it again with m and args. The field is then written and read on the same thread, one call at a time. I could instead pass the text straight into TextBoxMessageUpdate, but it has an EventHandler signature and may be used elsewhere, so I would rather keep one path through it. The fallback stays the same: with no handle (in the constructor or after the window closes), the call still runs directly on the caller's thread. A test should have several threads log distinct strings concurrently and check that each one appears exactly once.